Deleting report template details by template ID still runs a SQL DELETE built in code, while the rest of the data access layer is moving its deletes to stored procedures. This delete should go through a database stored procedure too, so that delete logic lives in the database in one consistent place.

Right now nDeleteRptTemplateDetailByTemplateID calls DbHelper.BuildDelete against RptTemplateMaster, keyed on nRptTemplateMasterID, and runs it as CommandType.Text. That is odd: the name promises detail rows, but the statement targets the master table. I follow the same pattern as nDeleteSaleProcesses. I build a SqlParameter list and call sp_RptTemplateMaster_nDeleteRptTemplateDetailByTemplateID as a stored procedure. I keep the int return from ExecuteNonQuery so callers see no change in signature.

The parameter name is the fragile part. I pass it as "nReturn", after the method's argument, and the procedure must declare a matching parameter or the call fails. The procedure also has to exist in the database scripts, and what it actually deletes, master or detail rows, still needs a look. A test should call the method with a known template ID and check which rows are gone. It should also pin down the returned count, which is probably -1 if the procedure sets NOCOUNT.